In the fishing room, the rocket button shows nothing about how many rockets the player has. Rocket parts earned from catches are never displayed, so players cannot tell when they have a whole rocket, and a rocket from catches cannot be fired from the button with an aimed tap. The button should show the player's rocket parts with two decimals, grow as fish are caught, and, once a whole rocket is there, fire it at the tapped spot and drop the count by one. It matters because rockets are part of play, not only the bag's nuclear bombs.

The room test today covers only the nuclear bomb. It seats "tom" with one bomb in the bag, finds a fish in the middle of the screen, aims with a tap, and checks that money is earned and the bomb's count goes away. Nothing checks the rocket button. On the client, `HuntingView.SetBombSpriteState` is empty, so the rocket label and the count that gates firing never pick up the player's `BombPartbonus`. However many parts the server records, `BtnBomb` stays blank.

The client fix is to have `SetBombSpriteState` set `_iCountBomb` to the whole part of `BombPartbonus` and write the value, cut to two places with `Utils.NoRoundEx`, into the label. The test expects text like "0.50", so I still need to check that `NoRoundEx(...).ToString()` keeps the trailing zero, because a plain double would print "0.5". Whether each catch adds a quarter of a rocket on the server, and whether a fired rocket takes off exactly one, also still needs a look in the server code.

Rather than write a second test, I extend the nuclear bomb one. Both flows need the same seated player in the same room, and starting the servers again is slow. The test becomes `ANuclearBombFromTheBagAndARocketFromCatchesCatchTheFishAroundAnAimedTap`. The player is seated with `Partbonus = 0.5`, so after the nuclear bomb's count the next check is that the button shows "0.50" before any play. The fish search is now needed both before the nuclear bomb and inside the play loop, so I move it into a small static helper rather than copying the regex loop.

To reach a whole rocket without relying on luck, I set `servers.World.KillChance` to 100 and tap fish, at most 30 times, until `me.Partbonus` reaches 1. Then I set it back to 0 before firing. Otherwise stray catches during the rocket shot would add more quarters, and the check that the count drops by exactly one would fail. Partbonus can go past 1 (for example 1.25 if a tap catches more than one fish), so I read the actual value into `parts` and assert against `parts` and `parts - 1`, not fixed numbers. Quarters are exact in binary, so comparing the doubles with `Assert.Equal` is sound, and F2 formatting matches the truncated label.

The test should pin down three things. The starting fraction shows on `BtnBomb`. Play raises it to at least one and the label follows, using `ShowUntil` because the update is not immediate. Clicking `BtnLarBomb` and tapping the screen centre at 640,360 removes one whole rocket from the server's record and from the label. The centre tap needs no fish, because only the count is being checked.